Under Mono, the printer button in the Chinese-medicine prescription form's print preview does nothing: the user opens the preview, clicks print, and nothing reaches the printer. It should print to the printer, as it already does in the acupuncture prescription form's preview and as .NET's dialog does.

Mono's PrintPreviewDialog has a ToolBar, and its first button only logs that it would print. Its preview also leaves its own controller on the document. Frm_针灸处方 already works around this in Pdlg_打印预览_Shown, where it hooks the ToolBar's ButtonClick to a private handler. On button index 0 that handler sets gbln_打印保存, puts a StandardPrintController on Prt_打印输出 and prints. Frm中药处方's preview has no such hook. Copying the handler would duplicate it, so I'm moving it into the shared module as 预览_打印按钮连接(dlg, bln保存). The handler prints whichever document the dialog holds, found through FindForm.

Only the acupuncture form saves on print, so the flag travels in the ToolBar's Tag. The herbal form passes False, and gbln_打印保存 stays untouched there. Removing before adding keeps repeated Shown events from stacking handlers. The 中药 test should click the real button through the shared test helper instead of calling Print itself, and the document should still come out.